The Utils helper is spread over several source files, but this file declares it as a standalone class. Each file also repeats its own copies of the same native imports (the DpHelper entry points plus the TRebarArx and Balon ARX calls). As a result the pieces cannot build as one class, and the declarations can drift apart. We want one Utils type that compiles cleanly across all its files, with each external entry point defined in exactly one place. The bar/balloon child-quantity and position-number updates should work without relying on the TRebarArx module being loaded.

Right now this file opens `public class Utils` without `partial`. Inside its dll region it declares its own DllImports: GetNetProv, GetArxProv, GetDayProv, GetName, _hChk, SetValue, GetDate and SetDate from DpHelper.dll, _updChildQty, _updateChildPozNo, _dntChangeGapArrorw and _dntShowGonyeText from TRebarArx.arx, and _balRegenGap from Balon.arx. Other files declare Utils too, and one of them carries nearly the same list again. Another lived as `public static partial class Utils` inside LANTAVO.Main. Once those are unified into a single global-namespace `partial class Utils`, this file must join as a partial. Otherwise the compiler sees two separate type definitions. Any member declared in more than one part then becomes a duplicate-member error.

So I make this declaration `public partial class Utils` and empty its dll region. The DpHelper declarations survive only in the one file that keeps them. There, _updChildQty and _updateChildPozNo become ordinary managed static methods that work on Donati and Balon entities through the drawing database. I don't keep the imports here and drop them elsewhere, because the managed replacements for the TRebarArx calls sit in that other part. Keeping externs here would collide with those method bodies. I also drop the acSys alias for Autodesk.AutoCAD.Runtime.SystemObjects, which is probably unused. I still need to grep this file to be sure.

Edge cases come from callers in this file. Private members like _updChildQty stay reachable because partial parts share private scope. The signatures match (long id), so positional calls resolve unchanged. The parameter names differ between copies, though: ran/rev versus S0/delay, and index/data versus op/opValue. Any caller using named arguments would break, so I need to check. _dntChangeGapArrorw, _dntShowGonyeText and _balRegenGap are internal here. Whichever single definition remains has to keep at least internal accessibility and the same parameter types.

A test should first confirm the whole project builds with a single Utils. Then, on a drawing with linked bars and balloons, calling the quantity update should leave the target with the summed Qty of its linkers, and the balloons should recompute their lengths. Updating the position number should copy PozNo to every linked child and skip a zero link and the entity itself. Both calls should return false for an id that is neither a bar nor a balloon.